The viewer code that draws foundation dimensions on the stress preview canvas no longer builds against the current foundation-stress data class and the dimension helper. It refers to members under names those classes do not appear to expose, and the rest of the viewer and calculation code is being brought into line with the current model names at the same time. I want this drawing routine to build against the current API again. It must draw exactly the same dimensions as before: none for a single circular pad, at most one right-hand dimension for strip types, and the left and right stress dimensions for pads.

DrawFoundationDimensions takes a RectStress and a Canvas. It returns early for CircPadOne. For Strip, StepStrip and TrapezStrip it draws at most one right-hand dimension. The Y1 check is written as a negation so that a NaN Y1 also returns without drawing. Otherwise it picks one left dimension from the Q1/Q2/Y2 combinations and one right dimension from the Q3/Q4/Y1/Y2 combinations. Every branch builds a Dimension from two points, a Gap * 2 offset, an empty label and a DimmLocation. It then calls SetLocation with the same location and draws. The branch reads the foundation type through data.SelectionType.

The break is in member names. RectStress probably exposes the selection type as Type, not SelectionType. Dimension probably exposes the location as a settable Location1 property rather than a SetLocation method. The other viewer and calculation files are being moved to the current model names in the same pass. Examples are the stress values q1 to q4, qmax and qmin, the GeometryDataViewModel's Type, and the GeometryModel's SelectionType. This routine is one more place where the old names remain.

I could instead add SelectionType and SetLocation back onto RectStress and Dimension as aliases. That would leave two names for one concept and work against the renaming done elsewhere, so I'll change the call sites. The constructor already receives the DimmLocation, so setting Location1 afterwards repeats information. I'll keep the assignment anyway, because I can't be sure from this file that the constructor stores the argument in Location1. Dropping it could change where a dimension is placed. I still need to check whether SetLocation did anything beyond setting that property, such as recomputing geometry. If it did, a plain property assignment would not be equivalent, and I'd have to find where that work now happens.

None of the control flow changes. The CircPadOne early return, the three strip types, the NaN-safe negated Y1 check and the Q comparisons all stay exactly as they are. Only the member access and the setter form differ. The comparisons against zero, the Math.Max offsets and the point arithmetic must stay byte-for-byte identical. Any slip there would move a dimension line, and a compile wouldn't catch it. The file's System.Linq import appears unused, so I'll drop it and let the compiler confirm that nothing relied on it.

Several other places have to agree before anything builds. The image generator builds RectStress from the stress result and needs to fill S1 to S4 in the X1, X2, Y1, Y2 order. It also picks the geometric axis from L or L0. The validation helper for the circular pad reads R, ex1, l1, ey and b1. The DXF export switches on the geometry model's SelectionType. I'll check that RectStress really exposes Type, Y1, Y2, X2, Q1 to Q4, W, H, Gap and Point under those names. I'll also confirm that Dimension's Location1 is public and writable.

A test should render the routine onto a canvas for each selection type and assert the number of Dimension children and their locations. CircPadOne should add nothing. A strip with Y1 at zero or NaN should add nothing, and a strip with positive Y1 should add one VerticalRight dimension. For pads, each Q combination should yield the expected left and right dimensions with VerticalLeft and VerticalRight locations. Comparing the endpoint coordinates against fixed values would pin down that the point arithmetic is unchanged.